The stock quote web part's class is named ElreTra, a name that says nothing about what it is and sits oddly next to its display name, "GalvoRix.com Active Stock Quote Web Part". It should carry a descriptive name that matches that display name. The tool pane, resource comments and tests should all refer to it consistently, so the code is easier to read and maintain.

The web part class ElreTra derives from WebPart, holds the nested DisplayTypeEnum with Table and Pages, and carries the display name "GalvoRix.com Active Stock Quote Web Part". Why it is called ElreTra is unclear, and it tells a reader nothing. I want to rename it ActiveStockQuoteWebPart so the type name matches what users see. This is a pure rename, with no change in behaviour. Every reference has to follow: the tool pane's MyWebPart property and its direct cast from SelectedWebPart, the typeof(DisplayTypeEnum) handed to the radio list, the Enum.Parse in ApplyChanges, and the Pages string built into the onClickDisplayType script. The comments in the tool pane and the WebResource file need the same change, and the tool pane comment's article changes from "a" to "an".

In the tests, the Part subclass used for rendering now derives from ActiveStockQuoteWebPart. QuoteTests and the tool pane test also name the enum through the new type. The enum names stay Table and Pages. That matters because the script and the tool pane compare item values against those names, so the rendered values and the parsed values do not change. The existing assertions on HTML and on applied settings should pass unchanged, and that is what confirms the rename. One thing still needs a look: saved web part definitions or registrations elsewhere in the project that refer to the old type name.